The rename argument builder uses a meaningless name, list2, for the nested list that becomes the "profileitem" child. Readers cannot tell what it holds. It should get a descriptive name that matches the one used in the sibling create builder. The generated XML must not change.

When Text is non-null, this method builds a nested argument list. It holds a "text" argument, plus "graphicfilename" only if GraphicFilename is set. The list is then wrapped as the "profileitem" child of the outer list, which goes under "rename". Calling the inner list list2 says nothing about its role next to the outer list. The same pattern in the create builder is being renamed too, so I'm using listProfileItem here as well and the two readers stay in step. This is purely a local variable rename. No behaviour changes: the Text null check, the GraphicFilename condition and the argument order all stay as they are.

One case stays as it is on purpose. A GraphicFilename with a null Text is still dropped, as the existing comment says. I keep that comment and just let it sit beside the new name. There is nothing else to update because the variable is local. Any existing test of rename output should still pass, with "text" coming before "graphicfilename" inside "profileitem".